After appointments are loaded or their reminder state goes stale, the reminder collection can hold outdated times for stored one-time appointments. We need a way to rebuild those reminders from each appointment's current start, and optionally drop everything else first, so reminders fire when they should.

The appointment collection keeps one-time appointments whose Reminder objects hold a NextReminderDate computed when the reminder was created. That date can drift from the appointment start, and the separate reminder collection can contain entries that no longer belong there. I want one internal method on the appointment collection that walks its items. For each non-recurring appointment with a reminder, it calls Reminder.Refresh, which recomputes the date from Start minus ReminderTimeBeforeStart and clears the fired flag. It then adds the reminder to _reminderCollection. A flag decides whether Reminders is cleared first.

Recurring masters are skipped. Their reminders belong to occurrences, and those come back as occurrences are computed, so re-adding the master would be wrong. Appointments without a reminder are skipped too. When removeOthers is false and a reminder is already in the collection, a duplicate could be added. I still need to check how Add handles that, and whether Refresh's OnReminderChanged notification before the Add is harmless. Tests should cover recomputed dates after a start change, exclusion of recurring masters, and clearing with removeOthers.